Bytes2Ulong is cluttered with redundant casts and nested parentheses, which makes it hard to read and easy to doubt when reviewing. It should read as plainly as the operation it does, while still returning exactly the same big-endian value.

Today the method reads eight bytes from the offset, most significant first. Each byte is cast to ulong and shifted, each shifted term is cast to ulong again, the terms are ORed together, and the whole result gets a further ulong cast. Only the first cast in each term matters. Without it, the byte would be promoted to int, and the shifts by 32 and above would use the count masked to five bits, giving garbage. Every cast after that is a no-op, because the values are already ulong.

In C# a cast binds tighter than a shift, and a shift binds tighter than |. So each term can be written as the cast byte shifted, with no extra parentheses, and the result is unchanged. I am keeping the hand-written form rather than switching to BitConverter or a big-endian reader. BitConverter follows host byte order, and the other option depends on what the target framework offers. I want a pure readability change, not a behaviour change.

A test should pin the result for a known sequence at a non-zero offset. It should include a leading byte with the high bit set, so the shifts of 56 and 48 are exercised. Bytes2Float and the other helpers next to it probably deserve the same look.